In the fern-find game, spawn points do not reliably return to their original place when they reset between rounds, so their positions can drift. Each point should be back at its own home position every round, with a filled point sitting exactly one-eighth below it.

Right now fernfindObject's reset() puts the point back at startPosition, along with restoring startScale and clearing the sprite. startScale is captured once in Awake, but startPosition is probably assigned elsewhere, likely in activate, from wherever the point happens to be at that moment. If it is captured while the point is still offset, reset restores the offset instead of the true home. That error can then carry over from one round to the next.

I'll add a homePosition field, record it in Awake next to startScale, and have reset() use it. I'd rather not change how startPosition is assigned, since the pop-up animation probably relies on it. That would still need a look.

The test goes in FernfindTests, after the point has been found and the score reads 1/3. It waits 0.6 s so the pop-ups settle. It then checks each spawn point's local y to 3 decimals. The base is -1 when the digit at name[5] is even and -2.5 when it is odd. A point that holds a sprite sits 0.125 lower.